Observer value changes sometimes never reach the UI. An update queued while a drain of the observer queue is finishing can sit there until some later change happens to come in. Every queued update should be delivered promptly, even when it arrives during a drain.

When a value arrives, the code queues an ObserverUpdate in _ObserverUpdates. It restarts _ConsumeObserverUpdatesTimer only if ElapsedEventExecuting is false. The reasoning behind that is that a drain in progress will also pick up the new item. That only holds if the drain has not yet made its last check of the queue. If it has already seen the queue empty and is about to return, the new item is stranded. The timer is not restarted, and nothing else will process the item until another update arrives. That is the lost update.

So I still start the timer when a drain is running, as long as _ObserverUpdates.Count is above zero. Right after the enqueue that is nearly always true, so in practice the timer is restarted. If a running drain has already taken the item, the check lets the restart be skipped. The cost is an occasional extra drain that finds an empty queue, which should be harmless. I still need to confirm that calling Start while the Elapsed handler runs does not re-enter the handler or break its state. A test should change a framework value, for example making the dataset invalid. It should then wait a bounded time for the bridge to report the new state, so a stuck update shows up as a failure.